We are moving the older reports onto the shared report base class, and they do not build. They refer to parameter names, key separators, header and text constants, click and item names, report grouping helpers, the build time, the report ID, and integer or required parameter reads. They also need a vehicle selection row, a single-option picker, enum formatting and a thin-line drawing helper. The base class offers none of these. Each report should compile and behave as before with few or no edits to its own code, so the port stays mechanical and low-risk.

The base class covers what the newer reports use. It reads parameters through P, P_BOOL, P_UTC_TIME_BEGIN and the like. It shows a drivers row via DriversRowText, which splits PRM_DRIVERS on ';' and shows either a count or the all-drivers text. It routes the shared clicks through OnBaseItemClick, and it groups reports with helpers such as GRP_PRACOVNI_DOBA. The older reports are written against a wider vocabulary: PRM_VEHICLES, PRM_FROM_DATE, RPRM_YES, ITEM_DRIVERS, CLICK_INTERVAL, PROGID, UtcTime, P_INT, GRP_UKOLY and others. None of these exist here, so every ported report fails on names alone.

I would rather supply these names in the base than rewrite each report. Some of them map onto something that already exists. PRM_FROM_DATE and PRM_TIME_BEGIN alias PRM_UTC_TIME_BEGIN. RPRM_YES and RPRM_NO alias YES and NO. ITEM_DRIVERS aliases CLICK_DRIVERS, and ITEM_INTERVAL aliases PRM_UTC_TIME_INTERVAL. PROGID is simply GetName(). Making them const aliases keeps one source of truth, so a report that compares against ITEM_DRIVERS still matches the click the base raises. The same reasoning gives DriversLayout a PerDocument member equal to Separate, and it lets the result enum in the other file gain the older names as aliases. PRM_SEP is ';', the separator DriversRowText already splits on. The parameter SetReportCaption takes as done becomes sensitive; the body ignores it, so only callers that pass it by name are affected.

A few pieces carry real behaviour. UtcTime must be the time this build started, not the time the object was created, so BuildReport resets it next to the other per-build state. P_INT parses with the invariant culture. It returns the default when the value is missing or unparsable, and it throws ArgumentException when the parameter is required and missing. The new P_BOOL overload applies the same required check and then defers to the existing P_BOOL. VehiclesRowText and GetVehiclesDescriptionForCaption mirror the drivers versions over PRM_VEHICLES. The new grouping helpers set a localized group name with sort orders 20 and 30. I still need to confirm these do not collide with the existing group helpers.

PickOption wraps UI.PickOption and stores the picked key with SetParam, then returns Rebuild. If there is no UI, or the user cancels, it returns None without touching the parameter. The interface renames its parameters to title and currentKey. That matters only for named-argument callers, which I should check. WriteLineItem gains a one-argument extension that passes nulls for the rest, matching how NewLine and Write are wrapped.

One edge case is FMT(Enum). It prints ToString(), and DriversLayout now has two names for one value. Formatting Separate may therefore print either name, so no report should depend on that text. The new bbLoc entries start with empty strings like their neighbours, and they still need translations. I should also check that the older reports compile cleanly once these names exist, since other gaps may remain.

Tests should pin the following. P_INT returns the default on a missing or garbage value and throws only when the parameter is required. P_BOOL with required throws when the parameter is absent and otherwise matches the two-argument form. VehiclesRowText shows the all-vehicles text for an empty list and a count otherwise. UtcTime changes between two builds. PickOption leaves the parameter unchanged and returns None when cancelled. The aliases are equal to their targets, for example PRM_FROM_DATE equals PRM_UTC_TIME_BEGIN and PerDocument equals Separate.